In the contract save logic, the result of ADD_ContractPayItems is stored in a variable called `i`, which reads like a loop counter and hides that it is a status code (0, 2 and so on). Give it a descriptive name so the branches on it read clearly. Behavior must not change.

In two places in the contract save path, the code calls ADD_ContractPayItems(model.SC_NO) and stores the result in `int i`. In the first place, a result of 0 sets MessageInfo to "SalesBehavior_Order_notequer_Contract" and returns. In the second place, 2 maps to "SalesBehavior_ContractPayItemsHasChange" and 0 maps to the same not-equal message. Both return before going further. A reader has to know that `i` means "pay items check result" to follow this. I'm naming it `payItemsCheck` in both places, which matches similar cleanups elsewhere, such as `addResult` in the employee page and `queryId` in the quotation list.

This is a pure rename. Each declaration is local to its own block, so using the same name twice causes no conflict. Before renaming, I need to check that nothing else in those scopes is already called `payItemsCheck`. The comparisons against 0 and 2, the message keys and the early returns all stay exactly as they are. There is no new behavior to test. A build plus a quick save that hits each message is enough to confirm nothing moved.